Several methods on the session player are hard to follow because their local variables carry names like list, list2, num, num2, num3, array and flag. The worst case is the artifact slot swap, where the artifact taken from the second slot is called artifactInSlot and the one from the first slot artifactInSlot2, which reads the wrong way round. I want these locals to have names that say what they hold, so the skill-roll, offer-bit, save-description, artifact-modifier and slot-swap code can be reviewed safely. Nothing about how any of these methods behaves should change.

This is a readability pass over a handful of methods with no behaviour change intended. RollSkillsForUpgrade builds a list of mandatory skills, then repeatedly builds a weight table of eligible skills, sums the weights, draws a value with Random.Range over that total and walks the table subtracting each weight until the value falls inside one. It trims the result to three entries and stores their integer ids. Right now every piece of that is called list, dictionary, num, num2, num3, keyValuePair2, keyValuePair3 or list2, so the existing comment about the weighted pick has to do all the explaining. I will rename them to skills, candidateWeights, totalWeight, weight, pick, weightEntry, candidate and skillIds, which makes the comment match the code it sits above.

The smaller methods get the same treatment. In CanDropArtifact the out variable becomes count. In GetSkillModifierFromArtifacts the accumulator becomes modifier. In the three offer-bit methods the cast id becomes offerIndex, which keeps the word-and-bit comment readable. In GetDescriptionFromText the split array becomes fields. Each of these is a single-scope rename, and the expressions around them, such as the shift and mask in the offer methods and the Substring fallback, stay exactly as they are.

SwitchArtifactSlots is where the naming actually causes confusion. artifactInSlot is fetched from the second slot and artifactInSlot2 from the first, so a reader naturally pairs them with the wrong slot. I will rename the slot and position locals to firstArtifactSlot, firstSlotPos, secondArtifactSlot and secondSlotPos, and the artifacts to artifactInFirstSlot and artifactInSecondSlot. flag becomes swapped. The risk here is mapping every occurrence correctly, because the old suffix "2" means "second" for the slot variables and "first" for the artifact variable. I have to check each clause of the long eligibility condition against the old one: for example, the old "artifactInSlot2 non-null, artifactSlot is None, artifactSlot2 equals its working slot" must become "artifactInFirstSlot non-null, firstArtifactSlot is None, secondArtifactSlot equals its working slot". The same care applies to the two MoveArtifactToSlotPos calls, the MoveArtifactToSlot fallback and the two SetArtifactAtSlot restore calls. The first artifact still goes to the second position, and the restore still puts each artifact back where it came from. The log strings, including the "Slots not match:" message, stay as they are.

I prefer renaming locals to restructuring anything, for example pulling the weighted pick into a helper or simplifying the swap condition. Either of those would change control flow and mix a behaviour risk into what should be a review-by-eye change. The comments already in the methods stay, and now line up with the names.

A new name could also shadow or collide with a member of the class. Names like skills, count, modifier and pick still need a quick look against the class members and properties, though C# casing probably keeps skills distinct from any Skills member. Because the renames are local, no callers or other files need to change.

To test this, the outputs should be the same before and after. RollSkillsForUpgrade, with a seeded Random and known weights, should produce the same three skill ids, including the case where the candidate table is empty and the loop breaks early. The offer get, set and cancel methods should agree on ids in the first and later 32-bit words. GetDescriptionFromText should handle inputs with and without a semicolon. For SwitchArtifactSlots, tests should cover a successful swap, a move into an empty slot and a failed swap that restores both artifacts, and each should return the same result and leave each slot in the same final state as before.